GMotion offers a general property tween over x, y, alpha, scale and rotation, plus a public per-property entry point. In practice only horizontal slides and fades are ever used. The extra surface must still be kept working, and the XML motion data advertises y, scale, rotation and ease attributes that we do not want to support. Please narrow GMotion to x and alpha only, reachable through SetMotionX and SetMotionAlpha. Step, easing and end-of-motion behaviour must stay the same. RemoveAllMotion should stop every motion on a target reliably.

Right now each Tween in GMotion carries a Prop value from a public enum with five members. Update reads the start value through Get, which switches over localPosition.x, localPosition.y, localScale.x, localEulerAngles.z and otherwise falls back to GetAlpha. It writes through Set, which dispatches to GUnity.SetX, SetY, SetScales, SetRotation or GNGUI.SetAlpha. SetMotionX and SetMotionAlpha are thin wrappers over a public SetMotion(Prop, to, f). Outside this class, the only caller of SetMotion with other properties is the XML data set, which maps its keys to props through a parallel array.

Only x and alpha are meant to move, so I want the tween to hold a single bool, isAlpha. Keeping the enum and trimming it to two members would leave a public type and a public SetMotion that invite new properties back in, for no benefit. The two public setters become the whole API. They both go through one private helper that builds the Tween with its target and ease and appends it to the last step, as SetMotion does now. The NextStep doc comment should then name SetMotionX/SetMotionAlpha rather than SetMotion.

In Update, the from value is still captured when a step's first frame runs: alpha comes from GetAlpha(_target), and x comes from _target.transform.localPosition.x. The interpolation stays from + (to − from) · (t + ease·t·(1 − t)), so ease 0 remains linear and reaches the target exactly at t = 1. I can inline the eased value and branch on isAlpha to call GNGUI.SetAlpha or GUnity.SetX. Get and Set go away. So does the empty protected constructor, since instances come from AddComponent in New anyway.

RemoveAllMotion currently walks __motions backwards and re-checks i < Count on each pass. That hints the list can shrink under it while Dispose runs, possibly by more than one entry. I would rather snapshot the matching motions with FindAll on _target == target and dispose each one. Then nothing that Dispose or OnDestroy does to __motions can skip or double-visit an entry. Motions on other targets must be left alone.

Other code has to follow. The data set must drop the Prop array and the y, scale, rotation and ease handling. It should call SetMotionX and SetMotionAlpha for the x and alpha keys, passing 0 as the ease. Its doc comment should describe only x and alpha for GMotion. Any other caller of SetMotion or GMotion.Prop in the project still needs a search and conversion. The fader that builds an alpha-to-zero motion keeps using SetMotionAlpha, so its call is unaffected.

Tests should pin down several things. An x tween and an alpha tween in the same step both start from their values at the step's first frame and land exactly on their targets on the last frame. A second step started with NextStep takes its start values from where the first step left the object. With ease 1, the midpoint sits ahead of linear. RemoveAllMotion, given two motions on one object and one on another, stops only the first two and raises no error. The GMotion and the target are removed at the end only according to destroyTargetAtEnd.